Board actors move in odd ways. Random wandering never picks the last tile in the walkable list or in the search results. Neighbour links between grid tiles leave out diagonal moves. A routine that finds a target and starts the actor following it still reports failure. Actors should be able to reach every candidate tile and move diagonally, and callers should get an accurate result when a target is set.

Both random-destination helpers call UnityEngine.Random.Range(0, Count-1). With int arguments, Unity's Range excludes the maximum, so the last element of maWalkableGridTiles or maSearchResultGridTiles can never be picked. When the list has one entry, the call becomes Range(0, 0), which returns 0, so that case happens to work. Passing Count as the exclusive bound fixes this. The existing Count > 0 guards keep the index valid.

In the neighbour-building loop, checkDiagonals is hard-coded to false. That local appears to gate diagonal sibling links, so tiles only connect orthogonally. I'll set it to true rather than add a setting, since nothing appears to need it off. The diagonal branch probably uses the same GetItem lookups as the orthogonal checks, so edge tiles should resolve the same way, but I still need to check that it handles missing tiles and any walkability or corner-cutting rules.

Further down, after SetTarget and StartFollowingPath, the function falls through to what is probably a false return. Returning true there makes success visible to callers. I should check how callers react, because they may now skip fallbacks.

Tests should cover:
- every index, including the last, being reachable by the random pick;
- diagonal neighbours being present;
- the targeting routine returning true after it sets a target.